The docking host interface's method names contradict what the calls do. Showing a document goes through a "dock" call, a "can dock" query actually takes the window out, and a pre-re-dock notification is named as removal. The names should match the behaviour so call sites read correctly.

When a window's state is Document, this file hands it to `mdiHost.TryDock(dockingWindow, giveFocus)` and returns the result. That call shows the document, and it returns false when the window is not docked. Before re-docking, it calls `mdiHost.RemoveWindow`, which returns void. Elsewhere, `CanDockWindow` is called only for its side effect and its result is discarded, although the comment there says the document goes to the MDI host. I am renaming the members on `IDockingWindowHost` rather than adding wrappers, so there is only one vocabulary. `TryDock` becomes `ActivateWindow` with a `focus` parameter. The side-effecting `CanDockWindow` becomes a bool `RemoveWindow`. The old void `RemoveWindow` becomes `OnWindowRemoving`. `IsEmpty` becomes `HasWindowGroups`.

Reusing the name `RemoveWindow` with a different meaning is the risky part. Every caller and implementer needs checking so that no old void call silently binds to the new removal. `HasWindowGroups` probably has the opposite sense to `IsEmpty`, so its callers need a look too. Tests should cover two cases. Activating a document returns false when it is not docked. Re-docking a document notifies the host before `DockWindow` runs.